The JSON reader transform adapter no longer builds against the shared job-definition enums: it still refers to old member names for the IO controller types, the reader hierarchy styles and the field types. It also cannot be created the way the other reader adapters now are, with a transform definition, an input transaction provider and a load controller adapter. It should build cleanly and be constructible like its CSV, fixed-width and XML siblings. The JSON-to-field-type mapping and the supported controller and hierarchy lists should keep their meaning.

Right now the JSON adapter keeps its _transactionProvider field but has no constructor that sets it. It also names enum members that the enums no longer have. The controller list uses File and HttpListener. The hierarchy list uses Flat and HTree. The field-type mapping returns CHAR, BOOLEAN, INTEGER, FLOAT and DATE. The sibling adapters are moving to the e-prefixed names, such as eFileController, eInputReaderHeirarchyFlat and eString. They also get a constructor that passes the transform definition and the LoadIOControllerAdapter to the base class and stores the transaction provider. I'm bringing the JSON adapter in line with them rather than adding aliases in the enums, so the whole family uses one vocabulary.

The mapping should translate meaning, not just rename members. File becomes eFileController and HttpListener becomes eHttpListenerController. I'm not adding the HTTP, email or transaction controllers that the CSV and XML adapters list, because that would change behaviour, not only names. Flat becomes eInputReaderHeirarchyFlat. HTree has no exact counterpart; the closest fit for nested JSON is probably eInputReaderHeirarchyImplicit, though that choice is worth a second look. For data types, a null or empty value, and any unknown string, goes to eString. "boolean" goes to eBoolean and "integer" to eLongInt, the type the CSV and fixed-width adapters use for their field sort. "decimal" now goes to eDecimal, and "date" to eDate. The decimal change is a real change in behaviour, so the nearby comments that talk about CHAR and FLOAT need checking.

Every caller that creates this adapter, probably a factory, has to pass the three arguments, so those call sites need a look. Tests should check each data-type string, including null, empty and an unknown string. They should check the exact controller list and the exact hierarchy list, and that the constructor keeps the transaction provider it is given.